In the target-selection code, the local that holds the attacker's own position is called `forward`. That name suggests a direction, not a location, so readers misread the distance logic. I want this local and similar misleading vector names in nearby AI and event code renamed so they say what they hold. Behaviour must not change.

In two selection methods of SkillAutoSelectTarget, GetCanAttackTar and the one before it, the local `forward` is assigned `item.GetPosition()`. It is the owner's world position, not a facing vector. Anyone reading the later range checks could think a direction is being compared, which is a real risk in targeting code. I rename it to `ownerPos` in both methods. I keep it a plain local instead of inlining `item.GetPosition()` at each use, so the edit stays a rename and the call is still made once.

No later line in those methods uses `forward`, so nothing else there needs updating for the code to compile. I also check that no field or parameter named `ownerPos` would be shadowed. The same kind of cleanup goes into the related files: `up` becomes `sample` in RandomPointEvent, and `zero` and `vector` become `serverPos` in the AI controllers. No test should see any difference in which target is picked.